Several COM wrapper classes in the ESRI.ArcGIS interop assemblies say they implement interfaces but do not supply every member those interfaces declare. In this file, one class lacks the IEnumFeatureSetup properties Recycling and AllFields, and another lacks the IGeoDataset properties SpatialReference and Extent. Carto layer classes in other files have the same kind of gap. As a result the classes do not fully satisfy their interface contracts, so the assembly cannot build cleanly. Callers that cast to these interfaces need every declared member to be present and to marshal correctly to the native object.

The classes are runtime-implemented COM wrappers. Their members are extern and carry MethodImpl(InternalCall), so the CLR forwards each call to the native object. In this file, the class whose visible public members include SelectAll and Draw claims IEnumFeatureSetup but does not provide its Recycling and AllFields properties. The class ending with Save and GetSizeMax claims IGeoDataset but does not provide SpatialReference or Extent. The compiler cannot match those interface members to anything, which is probably why the build fails.

I plan to add explicit interface implementations, all extern, rather than public virtual members. A public SpatialReference or Extent might clash with a same-named member that another interface on the class exposes, or with a base member; whether that happens still needs a look. Explicit implementation also keeps the public surface of the classes unchanged. Each member copies the interface's own declaration. For IEnumFeatureSetup that means bool get/set accessors with InternalCall plus MethodCodeType.Runtime. For IGeoDataset it means getter-only properties that carry return MarshalAs(UnmanagedType.Interface), so ISpatialReference and IEnvelope are marshalled as interface pointers. I mark each block with a short comment naming the interface it serves, following the pattern used across the Carto files.

Other classes need the same fix. Several Carto layer classes get the same IGeoDataset pair. Some also get ICompositeLayer2.Count and get_Layer. One gets IDataset.Type and FullName. One class in a separate file changes the other way: its get_InnerJoin for IDataLayer2 moves from an explicit to a public virtual implementation. I should check that doing so does not collide with another member of the same name. In one file the explicit name is written as Geodatabase.IGeoDataset, which only resolves because that code sits inside the ESRI.ArcGIS namespace.

Edge cases: the IGeoDataset getters must not get a setter, because the interface declares them read-only. The IEnumFeatureSetup accessors need the exact MethodCodeType so the runtime binds them. A test should confirm that the assembly compiles, and that reflection shows each class maps every member of IEnumFeatureSetup and IGeoDataset, with the MarshalAs attributes present on the return values. Where a COM environment is available, a cast to IGeoDataset followed by a read of Extent should dispatch without raising a missing-method error.